The updater tests have their own private helper that uses reflection to find frmMain's background worker "bw" and pumps messages until it stops. The certificate window's tests need the same wait. Today their Open only waits for the status text to show ready, so the first check's worker may still be running when a test goes on. That leaves room for races and flaky results. The wait for a form's worker should live in the shared test stubs so both test classes can use it, and the certificate tests should wait until the first check has actually finished.

In the updater tests, WaitForWorker reads the private field "bw" from frmMain by reflection, casts it to a BackgroundWorker, and calls Stubs.Until until IsBusy is false. Check uses it after creating the main form, and both download-failure tests use it after clicking btnUpdate. The certificate tests' Open does something weaker. It waits for Status to start with READY or with the "Chứng thư số đã sẵn sàng. " text. A status can probably be set before the worker's completion handler returns, so the test may go on while the worker is still busy.

I am moving the helper into Stubs as UntilIdle(Form, string), next to Until. It takes the form and the field name, and it uses form.GetType() rather than typeof(frmMain), so it works for FormMain as well. Passing the field name keeps the helper generic and avoids hard-coding "bw". A generic form parameter would add nothing, because the lookup is by reflection either way. The System.ComponentModel and System.Reflection usings then move from the updater tests into Stubs. The updater call sites become Stubs.UntilIdle(form, "bw").

Open keeps its status wait and then also waits for the worker to be idle. The status wait still confirms that the check ran and reached a known state. The idle wait makes sure nothing is still running before the test acts. One thing still needs a look: that FormMain really keeps its worker in a private instance field named "bw". If it does not, GetField returns null and the helper throws. The existing tests should keep passing with the same assertions.